The chart-building code for the graph renderer is hard to read and review. Nearly every call carries explicit casts that do nothing: nulls cast to a specific option type, F# lists cast to IEnumerable, derived chart types cast to GenericChart, fully qualified module names, and an intermediate chart named combinedChart1. The long AxisY and AxisY2 calls in particular bury the two values that matter, the axis ranges. I want this code tidied so it reads like hand-written C#. Every chart, label, axis range and enumeration behaviour must stay exactly as it is today.

The helpers here turn rows of the parameter and weight matrices into F# lists, and two sequence classes produce one chart per row. MatrixChartSequence draws V in green on the primary axis and U in blue on the secondary axis, fixes the primary Y range to -100..40 and the secondary to -20..0, and labels the series with "%d: %s" so they read like "4: V". WeightChartSequence draws derivatives and weights the same way but leaves both axis ranges unfixed. All of that is fine. The trouble is that almost every expression is wrapped in casts the compiler would apply on its own. Examples are `(FSharpOption<Color>) null`, `(IEnumerable<double>) vValues`, `(GenericChart) vStyled`, and casting a `PrintfFormat` with five type arguments to its four-argument base. In the AxisY calls, thirteen typed nulls hide the two doubles that matter.

I'm removing only casts that are implicit conversions, so the compiled calls stay the same. A two-dimensional array already converts to IEnumerable for `SeqModule.Cast`. FSharpList implements IEnumerable of its element type for `FastLine` and `Combine`. FastLineChart is a GenericChart for `Cons`. SeriesLabelFunc and PlotLabelFunc derive from `FSharpFunc<string,string>`. I'm also dropping the `Microsoft.FSharp.Collections.` prefix on SeqModule. ListModule is already used unqualified in this file, so the namespace is probably imported, but I'll confirm. I'm renaming combinedChart1 to withPrimaryRange so the two-step axis setup reads as primary range first, then secondary. A broader rewrite, such as named arguments or extracting a shared routine from the two nearly identical GenerateNext bodies, would be easier to read. It would also touch logic, though, and this pass should be behaviour-neutral.

Bare nulls need care. They only compile cleanly if `Style`, `AxisType`, `AxisY` and `AxisY2` have no overloads that a null could also match. I'll check that each resolves to the same method as before. The same goes for the generated constructors of MatrixChartSequence and WeightChartSequence, which now take `null` for the enumerator and current-chart arguments. The assignments `this.current = null`, `this.@enum = null` and `Exception exception = null` are trivially the same.

The riskiest spot is the FastPoint function's `Invoke(TEvents firingEvents)`. Dropping the cast to `IEnumerable<Tuple<int,int>>` only compiles if TEvents is known to be that enumerable, through a constraint or a concrete binding. I need to look at how TEvents is declared before relying on the implicit conversion. If it is unconstrained, that cast has to stay.

Other parts of the project probably have the same noise. The curried show stages BindLinks pass `links` to NextStage. The link-line functions call `FastLine<int,int>` on a list. Those should get the same treatment so the code reads consistently. The doc comment on BindLinks, which talks about "the cast", also needs rewording once the cast is gone. The state machine in GenerateNext and Close stays as it is. That covers state 3 as terminal, disposing the row enumerator, keeping a Dispose exception and rethrowing it, and catching NullReferenceException per row.

Since nothing should change in behaviour, a test should pin down current output rather than new features. For a small parameter matrix, each row's chart should have series named "r: V" and "r: U". The matrix charts should keep primary bounds of -100 and 40 and secondary bounds of -20 and 0. The weight charts should keep "r: derivatives" and "r: weights" with no fixed ranges. Enumerating a sequence twice should rebuild the charts from the first row. Calling Close and then GenerateNext should return 0. A build with warnings treated as errors would also catch any ambiguous overload a bare null might introduce.